The item storage screen's select and use modes are nested inside ItemStorageDef, so every file either spells out ItemStorageDef.SelectType or repeats its own using aliases. The mode types should be usable directly within the ItemStorage namespace, without any change in behaviour.

Today the tab-button handler OnChangeSelectType takes an ItemStorageDef.SelectType and compares it against ItemStorageDef.SelectType.Multi to decide whether to narrow the tabs. The screen root and the list base get by with file-local aliases (using SelectType = ItemStorageDef.SelectType, and the same for UseType). The plan is probably to move SelectType and UseType out of ItemStorageDef to namespace level, since other files are dropping those aliases. Copying the aliases into this file as well would spread the repetition instead of removing it.

Once the nested types are gone, every qualified reference has to become the bare name, or the build breaks. That covers this handler, the matching OnChangeSelectType in the other file, and probably more spots across the project that I still need to search for. Behaviour should stay the same. All buttons are shown again first, and in Multi mode only the Material and Reinforce tabs remain. The main check is a clean compile. Beyond that, a test should pin down the tab visibility when switching to Multi and back to One.